The console host cannot reach the tutorial's "!" markers. They only respond when a finger is put on the screen where they sit, not to a tap, and "show" lists only the text labels. So someone driving the game from standard input cannot find the markers or trigger them. They need a command to press an object by name, and "show" should list the active markers.

Right now the command loop reads one command per line and handles tap, back, wait, show, and the stage-play commands. "show" prints only what Play.Labels returns, so the markers never appear. "tap" goes through Play.Tap, and that does not work for the tutorial marks. A mark reacts to a raycast from the finger's screen position, so I need a separate "press" command. It calls Play.Press, which finds the named active object, puts Input.Press at its position, and runs one Engine.Frame.

It follows "tap" closely. An empty name is used when the argument is missing, and a false return prints "nothing to press: " with the line. For "show", I add each entry from Play.Marks with a "! " prefix, listed after the labels. Marks come back as PARENT/NAME because Find accepts that form, which matters since several markers can share a name. I also extend the header comment. A test should check that a listed mark can be pressed and changes the state, and that an unknown name prints the message. Marks reads transform.parent.name, so it probably needs a look for an ExcObj that has no parent.